Calls that register or unregister entities with the game entity repository service are wrapped in explicit casts to IRepositoryService<IGameEntity>. Node index lookups on NodePosition.NodeIndex are wrapped in (int) casts, and a few other spots carry casts of the same kind. These casts add noise and hide the intent at many call sites across the codebase. The code should call the services and use the indices directly. Behaviour must stay exactly the same.

In Galaxy's load path, constellations, game nodes and links are registered only when service.Contains reports their GUID is absent. Each Register call goes through a cast of service to IRepositoryService<IGameEntity>. IsPositionValid and GetGameNode compare and index GameNodes with position.NodeIndex cast to int. The same patterns appear in Empire.OnLoad, Planet, ShipDesignRepository, the diplomacy and quest managers, and the fleet actions. The variables are typed as IGameEntityRepositoryService, so Register and Unregister probably resolve on that interface without the cast. NodeIndex is probably already an int, which would make the (int) casts redundant.

The plan is to strip the casts everywhere at once rather than add helper overloads or wrappers. Helpers would add surface area for no gain when the direct call already compiles. I'll keep the Contains guards and registration order as they are. DiplomaticContractsManager notes that tie-breaking in TryGet depends on that order. The bounds checks stay the same: below 0, or at or above GameNodes.Length, fails. IsPositionValid still returns false for such an index, and GetGameNode still throws ArgumentException.

One risk needs a look. If IGameEntityRepositoryService exposed an overload or a hiding member named Register, dropping the cast could bind to a different method. I need to check that before removing the casts. Likewise, if NodeIndex were a narrower or unsigned type, the comparisons would change meaning. The other removals, the float cast on Duration and the GameNode cast on Node, need the same kind of type check. Tests should pin that loading a galaxy twice registers each entity once, and that out-of-range node positions still fail as before.